The match-side team code still decides who is on the field by comparing each player's status to the old standalone status value for starters. The rest of the project is moving to a single, consistently named set of player enums: status, star level, position, depth and focus type. After that move this file no longer fits the shared vocabulary. Every calculation that filters to the eleven players on the field needs to use the status that the match player type now defines. Otherwise team ratings, lineup building and position counts break or drift from the rest of the codebase.

In this file, calcNumberOfPlayersInPosition, the routine that collects the eleven starters, and each rating helper all share one filter. That covers the attack, defence-plus-goalkeeper, midfield, risk, defensive positioning and fitness helpers. Each loops over players and keeps only those whose playerStatus equals PlayerStatusState.Starting. Everything downstream depends on that one comparison: which starting position gets checked against primaryPositions, which players go into the lineup list, and which players feed calcInMatchDisplayRating, calcInMatchRiskRating, calcInMatchFitnessRating or the positioning attribute.

The need comes from the enum cleanup elsewhere in the project. Other files are already switching to tidier names. PlayerStatus.BENCH becomes UnusedSub, the star levels become Platinum, Gold, Silver, Bronze and Starter, PlayerPosition.GOALKEEPER becomes GK, PlayerDepth.D, M and ST become DEF, MID and F, and the focus types become Skilled, Physical and Balanced. The player status used in matches now lives on MatchPlayer as MatchPlayer.PlayerStatus. The value meaning "currently on the field" is OnPitch. This file must move to that value or it will not fit the new model.

I am replacing each comparison with MatchPlayer.PlayerStatus.OnPitch as a plain one-for-one swap. I considered adding a small helper such as an isOnPitch predicate to cut the repetition. That would reach beyond a rename, though, and the surrounding helpers already repeat their loops inline, so I am keeping the existing style. I am not touching the position checks (isATT, isDEF, isGK, isMID), the startingPosition versus currentPosition choice, or the averaging logic.

There is one semantic point I need to check before relying on this. "Starting" and "OnPitch" are not obviously the same thing once substitutions happen. A substitute who comes on would probably count as OnPitch, and a starter who went off probably would not. That is arguably more correct for in-match ratings. However, the lineup routine's comment still speaks of "the eleven players who are starting", and calcNumberOfPlayersInPosition starts from a count of 11. So I need to confirm how the status gets assigned and updated. If nothing ever moves a player out of OnPitch, behaviour matches the old code. If substitutions update the status, these functions will follow the live lineup. The comment may then need rewording, and any caller that relies on exactly eleven results should be looked at.

Other files still referencing PlayerStatusState probably need the same update, and I expect the compiler to point them out. Tests should build a team with a mix of OnPitch and other statuses and assert three things. First, only the on-field players feed the attack, defence, midfield, risk, positioning and fitness averages. Second, the lineup list contains exactly those players. Third, the position-count calculation reflects only on-field players played outside their primary positions. A case with a substituted player would settle the semantic question above.